After a cashier session has run for a while, printing tickets keeps using up GDI resources. Each ticket creates new fonts, barcode images and QR bitmaps, and nothing releases them. The daily summary ticket also prints the 云闪付 (UnionPay QuickPass) block twice, once before 其他 and once after it. A long value that falls into the multi-row wrapping path can throw when it is shorter than two full rows. Printing should release what it allocates, and the summary should list each payment channel once with separators between them. Wrapped values of any length should print without an exception.

Each time a ticket is set up, the print model reads the configured font name, size and line height. It then assigns fresh Font objects to _normalFont, _largerFont and font, and whatever those fields held before is left for the finalizer. The barcode routine draws `image` and advances `height` by its height. Both QR routines draw `bitmap` centred at 115 units and move on. Neither releases the image. Over a shift of printing, these GDI objects pile up, which probably explains the slowdowns and failures people see. The forms that work alongside the print model have similar leaks with fonts, flow-panel controls, preview images and screenshot bitmaps, so those need the same cleanup.

For the fonts, I dispose the previous instances just before the new ones are created, using null-conditional calls so the very first ticket, when the fields are still null, is fine. The comment says the larger font stays the same size once the configured size is above 10. Even if that ever meant _normalFont and _largerFont pointed to one object, disposing a Font twice is harmless. For the images, an explicit Dispose right after DrawImage is enough. A using block would also cover an exception thrown while drawing. I keep the explicit call to stay close to how the methods are written now, but it is worth a second look.

The wrapping branch splits content into three pieces by charNum, the number of characters that fit in PrintLength. The middle piece is taken as Substring(charNum, charNum) and the last as Substring(charNum * 2, content.Length - charNum * 2). Both throw ArgumentOutOfRangeException when the content is shorter than two full rows. The branch is probably entered whenever content exceeds one row, so a value between one and two rows long crashes the ticket. I clamp the middle length to what remains after the first row and clamp the start of the last piece to content.Length. Short content then yields an empty last piece instead of an exception. Content longer than three rows still keeps its tail, because the last piece is whatever remains after two rows. I am not changing that here.

In the summary, the 云闪付 block is printed, height advances, then 其他 is printed with its divider. After that, 云闪付 is printed a second time before its own divider. I remove the duplicate and put a dashed divider after the first 云闪付 block, so every channel is followed by one separator before 微信退款.

Tests should check several things. The summary text contains the 云闪付 heading exactly once, with a divider on either side of 其他. The wrap routine accepts content lengths of charNum + 1, exactly 2 × charNum and 3 × charNum without throwing. Printing many tickets in a row should not make the process's GDI object count grow steadily. On the form side, swallowed printer-enumeration errors should now be logged. The window location should be restored even when the point picker is cancelled.